The HMI project wizard seeds every new project with three predefined alarm classes: Error, Warning and Info. It tags them with the wizard-specific acknowledge names AutoReset and ManualReset. The alarm configuration enum carries these only as aliases of its real members. The wizard should use the enum's own acknowledge methods directly, so the aliases can be dropped and one naming is used everywhere. The behaviour of the generated classes must not change.

Right now, when the wizard builds the alarm configuration object, it calls AddPredefinedAlarmClass three times. Error gets priority 10 and AcknowledgeMethod.AutoReset. Warning and Info get priorities 30 and 100 and AcknowledgeMethod.ManualReset. In the AcknowledgeMethod enum those two names are only aliases. AutoReset equals ConfirmWithoutReset and ManualReset equals Confirm, and a comment marks them as the wizard's own names for the predefined classes. That leaves two names for the same value, which is confusing when reading alarm class settings. I'm removing the aliases from the enum. The wizard then has to name the real members: ConfirmWithoutReset for Error, and Confirm for Warning and Info. Because the aliases share the same underlying values, the stored configuration stays identical.

Deleting the aliases means any other code that still uses AutoReset or ManualReset will stop compiling. I still need to search the rest of the solution for those names and switch them over. The names, priorities and storage object setup stay the same. A test should create a project through the wizard and check the three classes. Error should be at priority 10 with ConfirmWithoutReset, Warning at 30 with Confirm, and Info at 100 with Confirm.